Calling Start a second time with a larger threadNum misbehaves: the extra workers get no buffer to read into, and the new threads are started with the wrong slot indices. A later Start should grow the pool cleanly, one buffer and one correctly indexed worker per slot.

Right now _bufferList is filled only when it is first created, so it holds exactly the first call's threadNum buffers. A later Start with more threads hands out indices that run past the end of that list. The thread loop has a second problem. It tests _threads.Count < threadNum instead of comparing against the slot index. With, say, two existing threads and threadNum of four, the loop starts new threads for indices 0 and 1, probably appending them. The real new slots, 2 and 3, then fall into the other branch, which probably just checks liveness at that position.

I'll keep lazy creation of the list but always top it up from _bufferList.Count to threadNum. That way existing buffers are reused and only the new slots get fresh ones. In the thread loop, the test becomes i >= _threads.Count, so only slots past the current end get a new thread, started with their own index. A test should cover Start with 2 and then with 4. It should check for four buffers, four threads, and no duplicated index. It should also confirm that a repeat Start with the same count adds nothing.